In the patient search dialog, confirming a selection can return a different patient than the one highlighted, probably after the result grid has been re-sorted. Choosing a row must hand back the ID of exactly the highlighted patient, because opening the wrong patient's record is a serious error.

When the user confirms, the code reads cm.Position from the CurrencyManager bound to dsPatientSearch.Tables[0]. It uses that number as an index into grdResults.DataRows, then parses the hidden colActualPatientID cell. This assumes the currency manager's position and the grid's row order always match. That probably fails once the Xceed grid orders its rows differently from the underlying table, for example after a sort. The index then lands on another row and the wrong patient ID is returned. The grid itself knows which row is highlighted. So I will take the row from grdResults.SelectedRows[0] instead of mapping a position across two objects, and update the comment near the BindingContext setup to match.

iCurrentPosition is still set from cm.Position, and the PositionChanged hookup is unchanged. SelectedRows[0] throws if nothing is selected. The guard around this block needs a look to confirm it rules out an empty result set. A test should sort the grid, select a row, confirm, and check that the returned ipatientid belongs to that row.